In the touch handler that picks gas, brake or neutral, the vehicle's current horizontal velocity sits in a variable named as though it were a previous touch input. Readers confuse the two values. Rename it so the driving logic reads clearly. Behaviour must not change.

In OnTouch I compute newInput from the touch, then store this.Vehicle.Rigidbody.velocity.x in oldInput and derive oldDirection from it. That value is not an earlier input at all. It is the vehicle's current horizontal velocity. The state choice reads as "same direction as the old input" when it really means "same direction as the car is moving, or the car is nearly stopped below stopThreshold, so gas; otherwise brake". The name hides the intent. I'm renaming the two locals to vehicleVelocity and vehicleDirection.

A pure rename is enough. Adding a helper or restructuring the branches would risk changing behaviour. The conditions keep the same order and the same comparisons. The newDirection == 0 branch still gives Neutral, and the final != check is still redundant, as it was before. No test logic changes. Any existing test that sets velocity and touch direction and expects gas or brake should still pass unchanged.